On the accounts payable query page, selecting instalments in the grid is supposed to update the selection totals, but today nothing calculates them. We want four figures for the selected rows. The first is the capital of every selected instalment. The second is what remains open on the ones that are not cancelled. The third is the interest accrued up to today on the open ones, and the fourth is the open amount plus that interest. Users rely on these figures to decide what to pay. The page must also keep working now that the "open" document situation is called Aberto.

The grid's row-select handler, GridConsulta_RowSelect, already calls CalcularSelecionados, but this page has no such method. The event fires and no totals are computed. The page exposes TotalSelecionado, TotalSelecionadoAberto, TotalJurosSelecionado and TotalSelecionadoAbertoComJuros, and those are what the calculation has to fill. The same page also refers to DocumentoSituacaoEnum.EmAberto in the cancel check and in the three custom searches (VenceHoje, Vencer, Vencidas). The open situation now goes by Aberto, and other pages already use DocumentoSituacaoEnum.Aberto, so those four references must switch to the new name or the page will not build.

For the totals, I read the selected row IDs from the grid's RowSelectionModel and load each DocumentoParcelaPagarVO by key with ContaPagarDocumentoParcelaBusiness.ContaPagarDocumentoParcelaExpressionList. The grid rows already hold some values, and summing those on the client would be cheaper. I still prefer loading the real entity. That way cancellation is decided by ContaPagarDocumentoParcelaBusiness.IsCancelada and interest by GetValorJuros, the business-layer rules, instead of copying their logic into the page. It costs one lookup per selected row, which is acceptable for a manual selection.

The accumulation order matters. ValorCapitalTotal goes into the total for every selected instalment, cancelled or not. A cancelled instalment then stops there, so it adds nothing to the open amount or to the interest. Every other instalment adds its ValorRestante to the open figure. Only instalments whose Situacao.Id equals Aberto also accrue interest. For those I call GetValorJuros with the remaining value, the due date and DateTime.Today. Whether it returns zero for instalments not yet due is decided inside GetValorJuros, and that probably needs a quick look. The last figure is simply open plus interest. I assign all four properties only after the loop, so a failure part-way never leaves half-updated totals.

Edge cases. With an empty selection the loop does nothing and all four totals become zero, which is what deselecting everything should show. A settled instalment that is neither cancelled nor open still adds its ValorRestante to the open figure, probably zero, and adds no interest. For any exception, such as a missing record, I use ControlUtils.ShowApplicationError with the message rather than letting the direct event fail silently. In the interest check I compare the id with the enum's int value directly. The older lines wrap that value in ToInteger, which seems to be unneeded since the value is already an int.

The rename touches only the enum member references. The cancel guard's message "Todas as parcelas devem estar em aberto para o cancelamento." stays as it is. In the custom searches, the situation filter still resolves the open situation entity the same way.

A test should select a mix of rows: one open and overdue, one open and not yet due, one cancelled, one settled. It should check that the capital total includes all four, that the open total leaves out the cancelled one, and that interest comes only from open instalments. It should check that the last figure is exactly open plus interest, and that deselecting everything resets all totals to zero. It should also confirm that VenceHoje, Vencer and Vencidas still preselect the open situation.